The hotspot P/Invoke declarations for InitMHInstance, EnableMobileHotspot and DisableMobileHotspot name RtHNCtrl.dll with a leading backslash. Windows treats that as a path from the root of the current drive, so the library is not found next to the application or through the normal search order. The hotspot calls should load the DLL that ships with the app.

Right now each DllImport points at @"\RtHNCtrl.dll". That leading backslash makes the loader read it as a root-relative path on the current drive, not as a bare module name. The DLL only loads if it happens to sit at that drive's root. Any other case is probably a DllNotFoundException on the first call to InitMHInstance. Changing the working directory doesn't help, because the path is anchored to the root, not to the app directory. I want a plain "RtHNCtrl.dll" so the standard search order applies, which includes the application directory.

I'm not going to hard-code an absolute install path or add SetDllDirectory calls. A bare name is enough and matches how the binaries are probably deployed. The same backslash prefix appears on the RtBWCtrlMid.dll and RtBWCtrl.dll imports in other classes, written both as "\\" and as @"\". I'll clean those up together so nothing still depends on the drive root. The calling convention, entry points and marshalling stay as they are. A test should launch from a different working directory and on a non-system drive, then confirm that InitMHInstance resolves.